When a player finishes and enters a name, the new score is tacked onto the end of the high score table and saved unsorted, so it can show in the wrong rank. I want each entered score placed in its correct position, best first, and saved that way.

Right now the name-entry screen does this once its fade-out finishes. It appends game.ActScore to game.Highscores and calls game.SaveHighscoresToDisc(). Nothing orders the list, and the high score screen just draws entries by index. A score that belongs in the middle therefore shows up at the bottom. InsertHighScore already exists, and per its description it loads the table, adds the score, sorts it best first and saves it. I'll call that instead of patching the draw code or sorting on the high score screen, so the stored file is correct too. It still needs a look at how it handles equal scores, and whether it trims the table to HIGHSCORE_ENTRIES.

While I'm in the Draw code, I'm changing the (byte)FadeAlpha colour casts to (int), the same way I'm changing them on the other screens. A test should point HighscoreFile at a temporary path, seed a few scores, and insert one that ranks in the middle. It should then check both the in-memory order and the saved file.